Callers that have a whole command line, such as "wait 1" or "click path", must split it into an action and an argument before they can run it. The test helper copies that split inline, so it can drift from how the console loop parses input. Running a full command line should take a single call.

At present the read loop trims the line, splits it on the first space into at most two words, skips input that is blank or starts with "#", and then calls Do(action, arg). It passes an empty string when there is no argument. The play-test helper builds the same action and argument pair itself with its own Split/Contains expression, so the parsing lives in two places. I want one public Do(string line) overload that does the split and hands off to the two-argument Do, and I want both callers to go through it.

Doing this also makes the loop simpler. It trims once into line, checks line directly for the empty and "#" cases, and reuses that trimmed text in the echo and in the "cannot ..." message. A line with no space still gets an empty argument. Trimming stays with the loop, so the helper should pass actions that are already clean. A test should pin down that "wait 1" and a bare action give the same results through the new overload as through the explicit pair.